On the CM7 coffee maker's details screen, the Power toggle is inverted. When the machine is on, the toggle shows off. When it is off or its details are missing, the toggle shows on. Users see the wrong state and would flip it the wrong way. The toggle should show on exactly when the device state is On, and show off in every other case. Switching it off from on should send the switch-off action to the cloud.

The CM7 details view model sets _powerToggle.Value to "State == ON ? false : true" in three places. It does this when building the general section, in the fault continuation that rolls back after a failed power change, and when DeviceOnOffStateChanged detects a new state. All three invert the meaning. The comment above them even describes the inversion as intended. I'll make every one of them plain "State == ON" and rewrite the comment so it says the toggle shows whether the state is On. With DeviceDetails null, the expression "DeviceDetails?.State.Value == StatusEnum.ON" yields false, so a device with no details shows off, which fits. Fixing only the initial value would leave the refresh and rollback paths flipping the toggle back, so all three must change together. PowerToggleChanged probably already maps an unchecked toggle to the switch-off request, but that still needs a look.

I'll extend the existing cup-heating test, which already leaves the simulated coffee maker on. The test should find the Power row by SettingsMyAppliancesDetailsPowerNameCell and wait until its switch is checked. It should then tap the switch and assert that the cloud receives "PUT Devices/001700000017/State {\"Power\":2}". That pins both the displayed state and the direction of the action.